The permissions-change test only covers a case where the server alters a right on a screen the device already holds. It misses the case where the device holds a permission for a screen the server no longer sends. That case should also show the notice and sign the user out.

Today ChangedPermissions_ShowTheNoticeAndSignOut signs in, flips Criar on the TAREFA permission of App.UsuarioLogado, syncs, and waits for PopUpInfo. That checks only one kind of difference between the device's permissions and the server's: a changed flag on a shared screen. If the comparison only walks the server's list and looks each screen up locally, a screen that exists only on the device could slip through unnoticed. So that case needs its own check.

I'll turn the test into a Theory with a bool, telaRetirada. When it is true, I add to the local list a permission for a screen the server should not send, LOTO with Navegar set. When it is false, I keep the TAREFA flip. The rest of the test, including sync, the wait for the notice and the sign-out check, stays shared, so both cases must end the same way. I'll check that LOTO really is absent from the seed. Whether the comparison code itself needs a fix still needs a look.